The characters only come out complete once the Level scene has been built. Until then the character manager has no subscribers' special characters (super, robot and muscle yolk). The plain characters have no store product names. Each running animation has one frame, although the character screen's button shows the sixth. Any screen that reads the manager earlier sees a wrong or partial roster. The manager should carry all of this from the moment it is created, whatever scene comes first. The add-on setup hooks, which nothing should need any more, should go.

Today the static Managers class builds the CharacterManager with 56 plain characters and their selfies and frames. It then hands the manager to SetUpCharacters, if anything has subscribed. AdsManager and LeaderboardManager get the same kind of hook, SetUpAds and SetUpLeaderboard. The rest of the character data is added later, by the Level scene. Its premium part adds the three special characters, attaches CharacterSubscription, calls InitSpecialCharactersUnlockDays and spawns a CharactersCheck object. Its calendar part, through CalendarKit.CharacterData, fills the running frames up to eight and sets each pack's iapName from GameServices.Products.

The cause is timing. Until Level has run, NewCharacter gives every List<Sprite> field, runningAnim included, a single frame. A button that reads the sixth frame finds nothing there, and no pack has a product name. Both Level paths guard against running twice ("only empty values are filled", "added once if the manager has none"), which shows they are patching a half-built object.

I'll move all of it into the construction of the manager. NewCharacter gives runningAnim eight frames and every other list one. After the plain packs exist, I collect the product ids that are neither remove-ads nor subscriptions, in order, and give them to characters 1 onward. The bound is i < CHARACTERS and i - 1 < products.Count, so a short product list leaves the later characters without a name. Empty ids from the split are skipped, and the special characters never get a product. That last point differs from CharacterData, whose loop ran over every pack. SpecialCharacters then appends superyolk, robotyolk and muscleyolk. Each pack's id is its place in the list, and each is marked special and shown with the subscription, with prefs key "special_<name>_days" and 30 days to unlock. After that I add CharacterSubscription. The manager is built once, so the "only if none" guards are no longer needed, and I delete the Level-side code instead of keeping it as a fallback.

Some things need a look. InitSpecialCharactersUnlockDays and the checkIfUpdated run that CharactersCheck did will no longer be called from Level. I need to confirm that CharacterManager's own startup does both once the component sits on it before the scene wakes. CharacterSubscription is added before selfieShots and presentList are assigned. If its Awake or OnEnable reads those lists, the order has to change. I also have to make sure no caller still assigns SetUpCharacters, SetUpAds or SetUpLeaderboard. With the ads hook gone, the Ads block is left with just the Root call.

I prefer this to keeping the hooks and subscribing from more places. The hooks existed so scene code could finish objects that Managers owns. That split is exactly what left the data missing outside Level, and it forced the defensive "fill if empty" code. One construction path is simpler to reason about and leaves no half-built state.

Tests should check the manager right after creation, before any scene loads. It should hold CHARACTERS plus three packs, with the specials at ids 56 to 58 carrying their kind, prefs key and 30-day unlock. Every runningAnim should have eight frames. The iapName values should follow the filtered product order from character 1. There should be exactly one CharacterSubscription. A further test should load Level and confirm the specials are not added a second time.